Across the SOLRIFEN wrapper classes, many small methods store a result in a local variable only to return it on the next line. Examples include IsAlive, GetClassByName, GetMembers and ToString in the class collection. This boilerplate adds noise and makes simple pass-through members harder to scan. Tidy these methods so they return the expression directly, without changing what any of them do.

In this file, IsAlive, GetClassByName, GetMembers and ToString each compute a value, assign it to a one-use local (alive, found, members, text) and return that local. The same pattern shows up across the other wrappers: Clique, the node and domain types, and the model helpers that cast a checked int to uint. Nothing reads these locals between the assignment and the return. Returning the expression itself is a pure refactor. It keeps evaluation order and exceptions the same, because the call or cast is still the last thing evaluated. Any ThrowArgumentIsNull, ThrowIfUnderZero or ThrowIfNull guard still runs before it.

I'm keeping the comments above each return. Examples are the note that a null lookup maps to a null Class and that GetMembers copies into a fresh ClassList. They describe the expression, not the removed local. I'm not removing locals that are used in a check before the return, such as a value passed to ThrowIfUnderZero. The existing tests should pass unchanged. If anything needs pinning down, it is that GetClassByName still returns null for an unknown name and that ToString still throws ExceptionObjectNotAlive on a dead collection.